The checkbox and radio-button handlers of the year-month/batch generation form refer to their controls by unclear names such as KtmupnjgCW, Afru7F9wGr and MYDumUEMJT. The form's validation code names the same text boxes textBox_ms_ym, textBox_tszc_pc, videoTextBox13 and so on. The two halves of the form should agree on one set of readable control names. The form then builds as one class and a maintainer can tell which box belongs to which document type. What the user sees and how the switches behave must not change.

The handlers here manage a form with a master switch and several per-document checkboxes. When the master switch is turned off, CheckedChanged saves the state of four boxes into four bool fields and then clears them. It also clears a fifth box, which is not saved. When the switch is turned back on, the four boxes are restored from those fields. Each box's own handler, except the m_jhck_chk handler, fills its year-month text box from SysInformation.sb_ym or blanks it. Some handlers also clear a batch field and enable or disable the related fields. The logic is sound. The trouble is that every control is referred to by an unclear name that says nothing about what it is.

The validation side of the form, probably the same partial class, already uses readable names. It checks textBox_ms_ym, textBox_tsdl_ym, textBox_tszc_ym with textBox_tszc_pc, and videoTextBox13 with textBox_cksh_pc against BusinessDataBiz.Chk_YSB and Chk_Tszc. Two parts of one class cannot use different names for the same field. So the handler file has to use the names the rest of the form expects. I can match each old name to its new one from how it is used. The box that drives the "ms" year-month is m_ms_chk. The one with a year-month and a batch field for "tszc" is m_tszc_chk. The one whose handler fills videoTextBox13 and textBox_cksh_pc is m_cksh_chk. The master switch becomes rb_ysb. The field set only when there is no declaration period becomes m_cmdy_chk, with textBox_cmdy_ym and textBox_cmdy_pc. The radio buttons become rb_type12, rb_type16 and rb_type17, and their text boxes become videoTextBox2, videoTextBox5 and videoTextBox9.

I could instead add aliases or properties that forward the old names to the new controls. That would leave two names for every control and still hide which is which. A straight rename in place is smaller and keeps the handlers readable. Several controls keep their current names: qAeuQrwVFf, qDwuvuHnbe, jfyuDRcSyU, TM1ubvNXwC, jlguCu8All, S7ru9GVnqB, se8uOEZ4Fh, mJcuG9TTZ4 and VC9uriFBxA. The four saved bool fields also keep theirs. I am not confident what each of these is. Renaming them on a guess risks clashing with the designer code, so they stay as they are until someone checks them against the layout.

The behaviour must come through unchanged, and some details are easy to break when touching every line. The saved values have to be read before the boxes are cleared; the comment there already explains why. m_cksh_chk is cleared but not saved, so when the master switch comes back on it takes whatever value m_jhck_chk is restored to, set by m_jhck_chk's handler. When sb_ym is non-empty, S7ru9GVnqB and the two cmdy fields stay disabled whatever the master switch is. The m_jhck_chk handler swaps textBox_ldlp_no's text with the checkbox Tag. It drives m_cmdy_chk only when there is no declaration period, and it always drives m_cksh_chk. The three Leave handlers still trim textBox_tszc_pc, textBox_cksh_pc and textBox_cmdy_pc.

Other things still need a look. The designer part must declare every one of the new names with the right control type. Its event wiring should still point at these handler methods, whose names do not change. The Dispose override needs a look too, since it should release the components container rather than a differently named field.

A test should first confirm the form builds as one class. Then it should switch rb_ysb off and on with a mix of boxes ticked and check that the four saved boxes come back. m_cksh_chk should match the restored m_jhck_chk, and each year-month box should be refilled from sb_ym. With sb_ym empty, ticking m_jhck_chk should tick m_cmdy_chk and set textBox_cmdy_ym to the empty sb_ym. With sb_ym set, the cmdy fields should stay disabled.